A room price with cents, such as one produced by a discount-rate (折扣率) activity, loses its fractional part once a stay is saved and listed again. 改房价 and the 押金单 then show the wrong price. The stay's order row should keep the exact price, cents included.

Right now the user order model declares _price as int?. So wherever a stay's price is carried through the row's UOrder, for example what SearchAllOrderRela returns for in-house stays, it can only hold whole units. A 折扣率 activity can produce a value like 253.3, and that has nowhere to go without losing the .3. The 改房价 screen and the 押金单 read the price from that UOrder, so they show a truncated or rounded figure. The fix is to widen the property to float? so the model can carry the fraction. I still need to check the mapping to the database column, and any callers that assumed an int, for implicit conversions that now fail or round.

A test should pin down the round trip. It checks a stay in at 253.3f and reads it back through SearchAllOrderRela by order number. Then it asserts the single row's UOrder._price equals 253.3f exactly as a float? and not as an integer.